On Android, every page that listens for NFC tags keeps reacting to scans after it has been navigated away from. A single tap can therefore be handled by several pages at once, including ones no longer on screen. Only the visible page should respond to a tag. Separately, text records written in UTF-16 come out garbled when read, because their payload is not decoded in the encoding the record declares.

Right now, when the constructor runs on Android it fetches the INfcForms service and subscribes HandleNewTag to device.NewTag, and nothing ever unsubscribes it. In at least one page the service is fetched with DependencyFetchTarget.GlobalInstance, so it is probably shared, and every page ever built keeps a handler on it. Those stale pages still react to scans and can't be collected. My plan is to move the subscription into OnAppearing and undo it in OnDisappearing, guarded by a null check because device is only set on Android. I'll do the same in the other pages that use this pattern. I'm not using a one-time flag set in the constructor, because a page that is pushed and popped repeatedly must stay subscribed only while it is shown. A test should check that a tag raised while another page is on top is not handled by the hidden page.

When reading the tag, the code works out tagEncoding from the status byte but then always decodes with UTF8. I'll decode with Encoding.GetEncoding(tagEncoding) and name big-endian UTF-16 explicitly ("UTF-16BE"), since I take NDEF text records as big-endian absent a byte-order mark. A test should decode a UTF-16 payload correctly.